In the member-extension code that builds a section plane at the start of a member's axis, the variable holding the axis tangent is called `normalVector`. That is easy to confuse with `localNormal`. Rename it so the name says it is the axis direction, with no change in behaviour.

At `localDomain.Start` the code takes the axis point, the axis direction from `DirectionAtParameter`, and the local normal from `NormalAt`. It crosses direction with normal to get `widthVector`, unitizes it, and builds a `Plane` from the point, `widthVector` and `localNormal`. The tangent is stored as `normalVector`, even though `localNormal` is the real normal. Anyone checking the cross product could think it combines two normals, or swap the operands and flip the width direction.

I'm renaming it to `directionVector` and using that name in the cross product. The operand order and all the math stay the same, so the resulting plane is unchanged. The variable is local to this block, so nothing else needs to change. Similar blocks elsewhere in the file may use the same misleading name and are worth a look. A regression test would check that the plane's X axis is still the unitized direction × normal.